The compiler's semantic pass mishandles two things. First, when it builds the implicit imports for a namespace, the list of outer scopes comes from the wrong name, so lookups relative to enclosing namespaces can be wrong or fail. Second, when a property's setter is bound to a field or method, errors point at the getter and the method takes the getter's base property. This can crash for write-only properties, or for a setter method with no parameters. Setter problems should be reported at the setter and never crash.

Two separate defects live in this pass, and both look like code copied from a neighbouring context without being adapted. In the namespace import setup, the name that gets split on '.' to build the outer-scope imports comes from `currentType.Name`. The comment explains the intent: for "A.B.C" the last segment is dropped, leaving ["A","B"], and the loop runs once, adding one empty import before the namespace imports. That only makes sense for the name of the declaration being visited, which is probably `node` here. `currentType` is whatever type was last entered. It may belong to an unrelated scope, or it may not be set at all when a namespace is visited. The fix is to split `node.Name` instead. The loop and the `List.Remove` behaviour the comment describes are not touched.

The second defect is in the setter half of simple-accessor properties. When the set accessor names a field, the shared/static mismatch error is raised at `node.GetBody.Location` and the type-mismatch error at `node.GetMethod.Location`. The method branch reports the static mismatch against `GetBody` too, and it copies `node.GetMethod.BaseProperty` onto the bound method. This is the setter path, so each of these should use `SetBody` or `SetMethod`. For a property with no getter, `GetBody` and `GetMethod` are probably null, so the current code can throw instead of reporting. Even when a getter exists, the diagnostic lands on the wrong accessor. The setter method also ends up with the getter's base property, which is wrong whenever the two differ.

I'll switch these references to the setter counterparts rather than add null checks around the getter references. A null check would hide the crash, but the message would still point at the wrong place and `BaseProperty` would still be wrong.

There is also a separate crash risk in the method branch. The check just before reports `SetMethodNotFound` when the parameter count or the last parameter name is wrong, but it does not stop execution. The next statement indexes `Parameters[Count - 1]`, which throws for a parameterless method, or if `Parameters` is null. I'll guard that type comparison so it only runs when `Parameters` is non-null and non-empty. The earlier error already covers the bad-signature case, so skipping the type check there loses nothing. I won't reorder the checks or return early after `SetMethodNotFound`, because the later `PropertyFunc` check and the `foreMethod2` flag setup still need to run as before.

Nothing outside this file should need to change. The error keys stay the same and only their locations move. It is still worth a look whether other code reads `BaseProperty` on the bound setter method and relied on the getter's value.

Tests should cover a nested namespace like "A.B.C" declared while the current type is unrelated or unset, and check that outer-scope lookups resolve. For properties, tests should cover a write-only shared property whose setter binds to a non-shared field, and one whose setter binds to a non-shared method. Both should report `DontMatchStaticProperty` at the setter body without throwing. A field type mismatch should report `TypePropertyField` at the setter. A parameterless setter method should produce `SetMethodNotFound` and not an index exception. The bound method's `BaseProperty` should equal the setter's.